The comments on the enum aliases in the fulltext action enum talk about "part 007", "part 022" and "part 014" and say the names were "appended for the callers" in those parts. Readers don't know what those parts are. The comments should say which module uses each alias spelling, such as HierarchyModule, NorneniaWCF, UnifyWcf or ElementFormatManager, and what the alias means.

The enum in inPoint.Fulltext.API has alias members that map other spellings onto the real actions. Create, CREATE, Insert, Write and Update map to Index. Recycle and MARK_AS_DELETED map to LogicalDelete, MARK_AS_UNDELETED maps to LogicalRestore, DeletedItemLink maps to DeleteLink, and IndexElementFormat and UpdateFormatId map to FormatChange. Each group has a comment about when it was "appended for part NNN". Those numbers mean nothing to someone reading the project. The useful part is which module spells the action that way and why the alias maps where it does.

I'm only rewording comments. The values, the order and the mappings stay the same, so no behaviour changes and no test is needed beyond the build still compiling. I'll keep the meaning notes: a changed item is re-indexed, a deleted link is DeleteLink, and a changed format re-indexes its site. I'll drop the part numbers and attach each note to the module name. The same wording cleanup is probably needed in the notification enums, the PurgeJobDB, Extensions and iPCrypter comments, and the global-using alias files. Those comments should read the same way.